The bundle downloader leaks WWW requests. When the local-file check finds or misses a file, when a bundle download completes, and when the webservice request for a model fails, the request object is never released. Also, when an airplane's definition was not loaded beforehand, the error is logged but the method keeps going. Requests should be freed once they are no longer needed, and a missing definition should stop processing.

In the method that starts a download by item name, the code checks `MenuController.airplaneDefinitions` for the lowercased, trimmed name. When the name is missing it logs an error and then falls through into the cockpit-model request logic. That logic probably looks up the same definition, so it will fail later with a less useful error. An early return right after the log is the plain fix.

The rest is resource hygiene on WWW objects. The local-file probe `includedfile` is read for `error` and `size` and then dropped on both branches. After a successful download the code unloads `download.assetBundle` with `Unload(false)` but keeps the request alive. On the webservice path, `fileUrl` is abandoned when `error` is non-null. In each case I dispose the request only after its last read. For `includedfile` that is after the condition is evaluated, since neither branch touches it afterwards. For `fileUrl` it is at the start of the error branch, assuming that branch no longer reads it; I still need to check that. I need to make sure nothing later in these coroutines reads `.text`, `.bytes` or `.assetBundle` from a disposed request. This matches how the other loaders now dispose on every exit. A test should confirm that an unknown airplane name logs the error once and starts no request, and that downloads still complete and update the menu link afterwards.